The settings .ini path for a graph type is supposed to be the same name as that graph type's .def file with an .ini extension. Today that choice of file is written out twice, once for loading the .def and once for building the .ini path, so the two can drift apart. I want a single place to decide it, with no change in the resulting paths.

Right now `IniPath` repeats the same Select Case that `Load` in `Cls_CSALWIRD` uses. `Com6315.GraphCodeInfoName(1)` picks `CONST_FILE_WIRE_DEF_HARMONIC` formatted with the wiring, (2) picks `CONST_FILE_WIRE_DEF_EVENT`, and anything else picks `CONST_FILE_WIRE_DEF`. It then swaps the extension to "ini" and places the file under Personal\CurrentPath\Conf. Any new graph type or renamed constant would have to be edited in both places, and a miss would leave the settings file matched to the wrong .def. So I move that selection into a shared function, `DefFileName`, on `Cls_CSALWIRD`. `Load` calls it, and `IniPath` calls it. I make it Protected Shared so that `IniPath`, which is itself Shared, can call it without an instance. This only works if `Cls_CSALWIRI` derives from `Cls_CSALWIRD`, and I still need to confirm that.

The folder part of the path stays exactly as it is. Only the file name now comes from the shared function, so the behaviour should not change. One thing to watch is the harmonic case with an empty wiring, because `Load` defaults `Arg_Wiring` to "". The formatted name is whatever `String.Format` gives for that value, the same as before. A test should check that, for (1) with a sample wiring, for (2), and for some other name, `IniPath` returns the .def name from `DefFileName` with an .ini extension, in the Conf folder.